After an IOException on the TLS stream, the receive loop in the comms port manager reads a second time right after the retry read, which can drop or overwrite data. An empty read also still runs the end-of-frame check. Each pass should do exactly one read, and the end-of-frame check should run only when bytes actually arrived.

When generada_IOException is set, the loop retries sslStream.Read into buf at offset longitud and clears the flag. Then, unconditionally, it calls sslStream.Read again at the same offset and overwrites actLong. So on the recovery path the code reads twice. The bytes from the first read are never counted in actLong and get overwritten by the second read, or the second read blocks waiting for more data. The fix is to make the normal read the else branch of the retry check, so each pass does one read. I prefer that to deleting the retry read, because the retry still has to happen after an IOException.

The second issue is that fTestFinFrame is called even when actLong is 0, meaning nothing new arrived or the peer closed. Testing the frame end on an unchanged buffer is pointless and could report a stale end of frame. Guarding the call with actLong != 0 avoids that. I still need to check how the loop exits or updates longitud when actLong is 0, so the guard does not cause a spin. Tests should cover one read per pass after an IOException, and that a zero-length read never calls fTestFinFrame.